Loading a receipt image currently opens the file, builds the bitmap from that stream, and then closes the stream while the bitmap is still in use. That can cause errors or broken rendering later, especially with TIFFs. The bitmap should stay fully usable for its whole lifetime.

Today, when strImageFile is set, the code opens a FileStream for reading, builds tiffReceipt from it, and closes the stream straight away. A GDI+ Bitmap built from a stream expects that stream to stay open as long as the bitmap lives. It may read frames or pixel data lazily, as with multi-page TIFF, and saving or drawing can touch it too. Closing the stream early can lead to "generic GDI+ error" style failures. Keeping the FileStream open would fix that, but it would hold a lock on the image file until tiffReceipt is disposed.

Instead I read the whole file with File.ReadAllBytes, wrap the bytes in a MemoryStream, and hand that to the Bitmap. I deliberately don't dispose it, so the file is free right away and the bitmap keeps a live stream. A MemoryStream holds no OS handle, so leaving it to the GC next to the disposed bitmap is acceptable. The null path and the existing dispose of the old tiffReceipt stay as they are. A test should load a multi-page TIFF, then switch frames and draw after loading, and confirm the source file can be deleted or overwritten while the bitmap is alive.